The game's tests leave folders behind in the system temp directory on every run: each save folder a test makes, and also the full copy of the build made with debug mode switched on. Over time these pile up. Every folder a test creates should be removed once that test finishes, including the debug-build copy, without changing what the tests check.

Today GameRun.NewSave makes a fresh "game-test-" folder under the temp path and nothing ever deletes it. SettingsTests has its own leak too. DebugBuild is a static Lazy that copies everything under AppContext.BaseDirectory into a separate temp folder and sets isDebugMode to true in GlobalSettingData.asset. That copy is made once per process and then reused. I want the folders tied to the test that made them. NewSave will record each folder it creates in a per-test list held in an AsyncLocal. A base class, which every test class inherits, sets up that list in its constructor and deletes the folders in Dispose. Whether the AsyncLocal value set in the constructor reaches the test body under xunit still needs a check. If a class skips the base, its list is null and NewSave will fail, so every class that calls NewSave has to inherit it. That includes LibraryTests, even though it runs in-process.

The debug build cannot stay lazy. If it were, its folder would be recorded by the first test that used it and deleted after that test, and every later test would point at a missing build. So I make DebugBuild a plain method that copies into a NewSave folder each time RunDebugBuild is called. That costs a full copy per call, but the copy is cleaned up with the test. Tests should show that the debug-build settings tests still pass, and that no game-test folders are left after a test.